The batch-class loader in the admin configuration code keeps the cursor over the BatchDef rows in a local named oYieldRecordset. The name has nothing to do with what the variable holds. It reads like a leftover from some other purpose, and it sits right beside a clearly named oQueueRecordset. Anyone following the merge-join walk between batch rows and queue rows has to stop and work out what "yield" means. Please give the variable a name that says it is the batch definition recordset, so the loop and its cleanup read plainly. Behaviour must not change.

Inside the m_oAdminDataLock block, the load method opens two recordsets. One is over BatchDef, filtered to BatchDefID <> 0 and PublishedBatchDefID = 0 and ordered by BatchDefID. The other is over Queue, ordered by BatchDefID then QueueID. The method walks the BatchDef rows and advances the queue cursor in step with them. For each batch row it reads BatchDefID, Name and Description, builds an ACBatchClass, adds it to m_oBatchClassHash and moves to the next row. The finally block closes each recordset, releases it if Marshal.IsComObject says it is a COM object, and nulls it. The batch cursor is held in oYieldRecordset. It is unclear why it has that name, since nothing about it yields anything. Its partner, oQueueRecordset, is named after its table, so the mismatch makes the merge-join logic harder to follow.

I'll rename it oBatchRecordset. That matches the oQueueRecordset pattern and lines up with the nearby names oNewBatchClass and m_oBatchClassHash. I considered oBatchDefRecordset, which names the table exactly. But oBatch is shorter, and the surrounding comments already talk about "batch rows", so it reads naturally. Adding comments to explain the old name would leave the confusing identifier in place, so a rename is the better fix.

Every use of the variable has to change together: the declaration and null initialisation, the OpenRecordset assignment, the EOF test in the while loop, the three field reads, the MoveNext at the end of the loop body, and the null check, Close, IsComObject/ReleaseComObject and null assignment in finally. I can't see the part of the loop between the ACBatchClass construction and the hash Add, so I need to search it for stray references to the old name before building. The variable is a method local, so nothing outside this method can depend on it. Other files need no changes.

This is a pure rename, so there is no new behaviour to pin down. The build catches any missed reference. If there is an existing test for batch-class loading, it should still pass unchanged. It should show the same classes keyed by name, with modules in queue order, and both recordsets still released when the load throws partway through.